When the screen is already open, opening it again always closes it and opens a fresh instance. That throws away whatever state the open screen holds, even when nobody asked for a reset. An already-open screen should stay as it is unless reopening is explicitly wanted.

Today OpenTargetScreen checks UIManager.IsOpen(screenSceneName, layer). If that is true, it calls UIManager.Close(screenSceneName) and then opens the screen again on the same layer. A second method just below makes the same IsOpen/Close check. So every call tears down the live instance, and that is the cause of the lost state. The class already has a reopenIfNeeded field, and I can use it instead of adding a new parameter or a separate method. When reopenIfNeeded is false and the screen is open, both paths return early. The Close call is skipped, and in OpenTargetScreen the Open call is skipped too. The rest of the second method is not visible to me, so I still need to check what it does after that check and make sure returning early there is correct.

The comment above OpenTargetScreen also needs updating to describe the conditional behaviour. The case where the screen is closed stays the same: it opens normally whatever the flag says. Whether screens that are already set up expect the old always-reopen behaviour depends on how reopenIfNeeded is configured on them, and I still need to look at that. Tests should check three things: with the flag false, an open screen is neither closed nor opened again; with the flag true, it is closed and opened once; and a closed screen opens in both cases.